Clearing or leaving a combo box with no real choice in the sale screens does not behave as "nothing selected". In the customer list filter, an empty category or price level still adds a filter and matches nothing. Related forms accept an empty customer, salesperson or settlement account as if it were chosen. Empty selections should count as no selection everywhere, so filters stay off and required-field prompts appear.

Right now the customer filter adds "customer_supplier.category_id=@category_id" and "customer_supplier.price_level_id=@price_level_id" whenever cboCustomerCategory or cboPriceLevel has a non-null SelectedValue. A combo can probably carry a blank entry whose value is an empty string, so the filter is still applied. The parameter is then bound to "" and the list probably comes back empty instead of unfiltered. The fix is to treat a SelectedValue whose ToString() has zero length the same as null. I'm keeping the check inline next to the existing null test rather than adding a helper, to match how the rest of the code tests selections.

The two places that must agree here are the clause that appends each placeholder and the block that adds its parameter. The comment already says they run under the same test. Both get the same combined condition so the SQL text and the parameter list stay in step, and I'll reword the comment so it no longer says "null test". Other sale forms test SelectedValue against null in the same way, both when building filters and when checking required customer, sales, price level and settlement account choices, so they get the matching empty check. A test should confirm that an empty category or price level returns the unfiltered list, and that a real id still filters.